The item and trade packet handlers give the values they read from incoming messages names that do not match what the client sends. A buy request's item id is called a shop type, a lot count is called `time`, inventory cells are called `time` or `itemType`, an entity handle is called `itemField1` or `notSureWhatThisIs`, and a page number is called `cell`. Anyone reading or extending these handlers is misled about the packet layout. The names should say what each field really is, and the wire reads and the behaviour of every handler must stay exactly as they are.

Each handler in this class reads a fixed sequence of fields from the NetworkMessage and passes them on to TradeLogic, ItemLogic or UserLogic. The reads are correct, but many of the locals that hold them have names that contradict the packet's meaning. NC_ITEM_BUY_REQ reads a ushort into `shopTypeID` and an int into `itemID`. In fact the ushort is the item id and the int is the lot, the quantity to buy. Sell, drop and the equip handlers use `time` for values that are lot counts or inventory cells. Pick and repurchase read a handle into `itemField1` and `notSureWhatThisIs`. The reward and charged inventory requests read a page index into `cell`. The need is readability. A wrong name here hides the packet layout from the next person who touches it.

I'm treating this purely as a rename of locals. The other obvious route is to change the signatures or parameter names on the logic classes so they agree with the handlers. That reaches into other code, and the parameter names there still need a look to see whether they share the same confusion. I'd rather fix the entry point first and keep the logic layer as it is. The order and types of the reads are what define the protocol. I'm not adding, removing or reordering any Read call, and each call keeps the same argument positions.

The upgrade handler needs the most care. It reads four bytes, skips an unknown int, then reads a fifth byte. It passes them to ItemLogic.Enchant in the order first, second, third, fifth, fourth. Under the new names these are `equipCell`, `enchantCell`, `redCell`, `blueCell` and `goldCell`, and the call becomes Enchant(equipCell, enchantCell, redCell, goldCell, blueCell). That keeps the exact positional mapping the old itemCell, itemType, stoneCell, boostType, stoneType call had. It's easy to "tidy" this into read order by accident and silently swap the gold and blue stones. I'll check this one argument by argument. The unknown int stays discarded with its comment. I'm not going to guess what it is.

The remaining renames are simple. The minimon equip and unequip handlers get `cell` and `toCell` for source and destination slots. The random option change gets `stuffCell` for the consumable's slot instead of `itemType`. Mount upgrade gets `materialCell` instead of `stoneCell`. NC_ITEM_DROP_REQ keeps `itemCell` and `itemType`, and only `time` becomes `lot`. Nothing about types changes. A ushort stays a ushort, and a byte stays a byte.

Nothing else should have to change, because no public surface moves. The handlers keep their attribute-bound names and signatures, and the calls into the logic classes keep their arity and order. It's still worth checking whether TradeLogic.BuyItem, ItemLogic.Enchant and the others name their parameters in a way that now disagrees with the handlers, since that would be a natural follow-up. That check is outside what I'm changing.

Because the behaviour is meant to be identical, the useful test is one that pins down the wire contract and not the names. For a given byte buffer, each handler should consume the same number of bytes in the same order and forward the values to the same argument positions as before. Enchant deserves a specific case with distinct values in all five byte slots, so it can be confirmed that the fifth byte lands in the fourth argument and the fourth byte in the fifth. Buy, sell and drop should each have a case that confirms the first int read arrives as the quantity argument.